Starting a new invoice on the entry screen and choosing Menu > Save should store it in the open sales file as a new record, and it does not do that reliably today. The new record should go in under today's date with the current time of day as its stamp. Existing records and their photos must stay as they are. If a record with the same key already exists, the user should get a clear "Data repeat" message instead of a silent overwrite. Without this, invoices can only be edited, not entered.

MenuItem4_Click already does the whole save for an edited record. It validates the entry, builds SeqNoDate, and then compares it with FillerSeqNotext, the stored key, which starts with "^" followed by the 8-digit date. If the date is unchanged, the old 14-digit stamp is kept. Otherwise the clock supplies the time and the record is rewritten under a new key, and its photo is renamed. Every path assumes an old record exists. A new invoice has none: the screen-clearing routine sets Tab5 = 6, and FillerSeqNotext then holds nothing that belongs to this invoice. I want Menu > Save (MenuItem26) to go through the same handler, so the validation and the FillerSeqF assembly are reused instead of copied into a second handler that would drift.

So I hook MenuItem26.Click onto MenuItem4_Click and branch on Tab5 = 6 in two places. For the time stamp, a new invoice always takes the hour, minute and second from the clock. Putting Tab5 = 6 first with OrElse also skips the Substring on FillerSeqNotext. At the write step, a new invoice calls FillerWriteFile22 with SeqNoKey. If that returns -2, I restore the cursor, show "Data repeat" and exit. Otherwise I call FillerWriteFile1 and skip the old-record removal and the photo rename. The earlier part of the handler may still read FillerSeqNotext or LView3 in ways that assume an edit, and that needs a look. While I'm at it, the clearing routine blanks TextBox11 twice and never clears TextBox14, so I fix that. MenuItem3 also needs a handler that calls EditMode.

A test should open a sales file that has records and start a new invoice with an item. Choosing Menu > Save should add exactly one record keyed by today's date plus a clock time, and leave the other records byte-for-byte alone. A second save that collides on the same key should raise the repeat message and leave the file unchanged.